When the partner's clipboard text or file list arrives while the local clipboard is held by another program, the write can fail silently even after retries. The text is still remembered as applied, so if the partner sends the same text again it is skipped and never reaches the clipboard. A clipboard that stays busy should count as a failed write, and identical text sent later should be tried again.

Today the text path sets _lastText before the write and ignores the bool that TryRead returns. If the clipboard stays held through every retry, TryRead probably just returns false. Nothing is thrown, so the code moves on to set _ignoreSequence as if the write had worked. Since _lastText already equals the text, the next identical message hits the `text == _lastText` early return and is dropped for good. The file-drop path has the same issue: it ignores the result and then reports that the partner's files are in the clipboard even when they are not.

I'll check TryRead's result and throw an ExternalException ("Die Zwischenablage ist belegt.") when it returns false. That sends the failure into the existing catch blocks around each write instead of adding a second error path. I'll also set _lastText only after a successful write. _ignoreSequence and the success Report stay after the check, so they only run on success. A test should keep the clipboard held past all retries, then send the same text again and assert that it gets written. It should also assert that no success message is reported for files.